In the quiz, some correct answers are scored wrong because the answer lists hold misspelled character names. For the Mario Kart Wii question, "Donkey Kong" is not taken as a good answer. For the Super Smash Bros question, "Inkling" is not accepted, and "Incineroar" does not trigger the redo prompt the way the other bad picks do. Matching is exact, so anyone who spells these names correctly gets the wrong reaction. These names should be recognised as the quiz intends.

The answers are upper-cased and then compared exactly against fixed string arrays. In the Mario Kart question, the `good` array spells one entry "DONKY KONG", so a player who types "Donkey Kong" does not match it. In the Smash question, `good4` has "INKILING" and `bad4` has "INCENAROAR". Because of that, "Inkling" does not end the loop with a point, and "Incineroar" does not cause the repeat the way the other `bad4` entries do. Both probably fall through to the mocking reply instead.

The fix is to correct the spellings in place to "DONKEY KONG", "INKLING" and "INCINEROAR". I thought about keeping the old strings as extra aliases, or about loosening the matching. The comment already says matching is exact against the upper-cased input, and nobody types the misspelled forms on purpose. So correcting the data is the smallest honest change and keeps the comparison logic the same. The other entries look right, and the Smash list already has "DONKEY KONG" spelled correctly, so only these three change.

The existing test that drives the Smash retry and a good Kart answer should now use the corrected names. It should answer Kart with "Donkey Kong", then give "Incineroar" to Smash to force the redo, then "Inkling" to score. That pins down all three fixes at once. The assertions on the "Redo the question" text and the expected middle result should still hold with those inputs, but I'll rerun the test to confirm.